The data seeding for issue relation contexts still creates the observer, assignee, new-person, subcontractor, organization and attachment-content contexts with the old, short IssueRelationType member names (Person, Organization, Document). The enum has been renamed to PersonToIssueRelation, OrganizationToIssueRelation and DocumentToIssueRelation, so the seeder no longer lines up with it. It needs to follow the renamed members so that the seeded contexts keep the same relation kind as before.

The seeder builds six relation contexts with CreateContext. Each call takes the context, a localized label, a system code (IssuePersonRelationContextCode, OrganizationRelationContextCode or IssueAttachmentRelationContextCode) and an IssueRelationType. Right now the three person contexts pass IssueRelationType.Person. The service-company and organization contexts pass IssueRelationType.Organization. The content attachment passes IssueRelationType.Document. Those member names are being replaced by the longer, more descriptive ones, so these references must move to PersonToIssueRelation, OrganizationToIssueRelation and DocumentToIssueRelation.

The mapping stays one to one: Person becomes PersonToIssueRelation, Organization becomes OrganizationToIssueRelation, and Document becomes DocumentToIssueRelation. The labels and system codes stay as they are, and so does the single commit that saves all six together. I do not add an alias or a compatibility member to the enum. The rename is meant to be the only spelling, so every call site should be updated rather than keeping both names alive.

Related work elsewhere touches the same area: controllers switching to apiContext and to renamed permission codes, and unused usings being removed. Other places that reference the old IssueRelationType members probably need the same update, and that still needs a search across the solution. I also need to check whether the enum's underlying values stay the same, because existing stored contexts depend on them. A seeding test should check that each seeded system code ends up with the expected relation type: the observer, assignee and new-person contexts as person, the service-company and organization contexts as organization, and the content attachment as document.